UI test scripts spell out the scene's object paths by hand in many places, such as the full route to the editor's OnBtn button in the base-building test. When the UI hierarchy moves, every copy must be found and fixed. The tests should use the shared path names consistently.

The base-building test taps the OnBtn by building the path from Anchor plus "/Editor/OparationContainer/Oparation/" inline. The battle tests are in the same state: they write "UI/Camera/Anchor/..." as literals for the RentalMenu skip button, the BattleLogSelectMenu button, its List labels and the Log constant, even though an Anchor name already exists. I'll route these through the shared names. That means a shared Oparation prefix, probably defined on StartTestBase next to Anchor, TopMenu and Information. It has to end with a trailing slash, because the test appends "OnBtn" straight after it, the way TopMenu is used.

I need to check that Anchor's value matches "UI/Camera/Anchor" exactly and carries no trailing slash, since the battle tests add "/RentalMenu" to it. If Anchor is a const, the Log const can still be built from it. The tap commands, frame counts and labels output must stay the same, so the existing asserts (mana, resource, log entries) should still pass unchanged. Those asserts confirm the new paths resolve to the same objects.